Casting Destabilize on a summoned monster hits it twice: the target at the centre takes two full-strength blows, not one. It should be struck exactly once, with a single log entry for the cast, so that the spell's damage matches its design.

In the Destabilize handling in CombatAbilities, an earlier phase leaves the targeted creature in combatCalculator.defenders. The centre-monster branch (where centerCC is non-null) then adds that same creature again. The combat calculator therefore resolves the spell against it twice, so the rat's usedAgainstMe collects two entries instead of one. I could try to skip the re-add when the creature is already present, but the centre branch probably sets up more than membership, and the list may carry other leftovers from phase three. So I'd rather clear combatCalculator.defenders before the centre logic runs and let it rebuild the set once. I still need to confirm that nothing between phase three and this point relies on those defenders.

The test starts a battle against Placeholders.Rat as Lannon, learns Destabilize as level-1 Summoning, marks the rat summoned, and seeds Random with state 0. It casts at the rat's position and asserts a single usedAgainstMe entry and exactly one log line starting with "Wanderer cast Destabilize on Giant Rat".